The part-request test reloads the saved user settings with a plain settings reload. That also wipes the test server address and database that the run sets only in memory, so the rest of the test talks to the wrong backend. Every test should be able to re-read saved settings from disk the same way while keeping the run's server and database. Tests should also be able to find the server's seed files without each one walking the folders itself.

Today one test class has its own private static Reload. It copies the soap server URL and the GoldTicketConnectionString out of Settings.Default, calls Settings.Default.Reload(), and writes both back. The part-request test calls Settings.Default.Reload() directly, so after it checks List1–List3 and objSignature, the fresh frmPartRequest it builds runs without the in-memory address and database. The same class also has a Root helper that walks up from the base directory to find "stubs" and then GoldTicketServer. AppFixture already does that walk to start the server.

I'll move Reload onto AppFixture as a public method so every test uses one path. The fixture owns serverUrl, so it can restore the address from that field and doesn't need to trust whatever happens to be in memory. The connection string still has to be captured before the reload, because it is set per run. I'll also expose the server's folder as a public field, set during the existing walk, so the rules test can read rules.txt from it and Root can go. All four call sites then use app.Reload(). The tests should pin down that saved values such as TypeCode, the font choices and the List settings come back from disk, while the server and database stay in place for the screens that follow.